The test helper for list dialogs can pick only one code. Some dialogs need several rows ticked before OK is pressed, such as the F7 product selection in the grid tests. Tests need the helper to select and check every code they pass, while single-code calls keep working.

Today ChooseInList takes a single strCode. It walks the first ListView on the form, sets each item's Selected and Checked to whether its Text equals that code, and then presses OK through ClickButton. A test that needs more than one row ticked can't express that, because every call clears every row that doesn't match. Calling it twice is no help either, since the first call already presses OK and closes the dialog.

I'll turn the parameter into a ParamArray of strings and test each item with strCodes.Contains. Existing callers that pass one code compile and behave the same. Passing no codes leaves every row unselected and unchecked. Codes that match no row are simply ignored, as before. A test should confirm that several codes end up checked and that the OK result still comes back. The new grid tests are the likely users, though I still need to check which ones actually pass more than one code.